In the slide controller, the private field that stores a toy's real name is called `Name`. On a MonoBehaviour it sits right beside the inherited lowercase `name`, so it is easy to misread or mistype. A one-letter slip would rename the slide itself instead of the ball. I want the field to have a clear name that says what it holds. Behaviour must stay exactly as it is.

When a Player-tagged toy enters the slide trigger, `OnTriggerEnter2D` freezes the toy, keeps a reference to it in `TempBall`, and saves its real name in `Name`. It then disables the collider, renames the object "Bunny" and parents it under the slide. Later, when the copy `G2` is instantiated from `TempBall`, `G2.name = Name` puts the real name back. The trouble is only the field's name. `Name` differs from the inherited `name` by case alone, and that code already uses both `collision.gameObject.name` and the field. Writing `name` by mistake would compile and quietly rename the slide's own GameObject.

I'll rename it to `ballName`, which pairs with `TempBall` and says whose name it is. `originalName` also fits, but `ballName` matches how the class already refers to the toy. The field is private and has no `SerializeField`, so probably no inspector data or other class depends on it. I need to update the declaration, the assignment, the use on `G2`, and the summary comment that mentions the field. A test should check that after the trigger and the copy, `G2` carries the toy's original name and not "Bunny".